The terrain/excavation code that talks to AutoCAD through COM interop is hard to read. Almost every call into the drawing first casts to an interop interface: the model space to IAcadModelSpace, the boundary polyline to IAcadLWPolyline. This happens even though the objects already expose those members directly. The casts make long, repetitive statements in the excavation and breakline routines and hide what each line actually does. I want these calls written plainly against the objects we already hold. Behaviour must stay exactly the same: the same polylines, text labels, colours and coordinate reads.

Today the routine works like this. It normalises the excavation boundary to counter-clockwise with BL.PolyLineToCounterClockWise and reads its flat x,y coordinate array by casting Obj0_WVPoly to IAcadLWPolyline. Later it draws the foundation boundary and the after-excavation outline with Add3DPoly, writes the volume label with AddText, and draws the green breaklines. Each of those calls first casts objACAD.ActiveDocument.ModelSpace to IAcadModelSpace. The breakline calls then also cast the Add3DPoly result to IAcad3DPolyline, so they can set TrueColor from GetAcadAcCmColor(0, 255, 0).

The model space and the lightweight polyline are already typed through the interop class wrappers. Those wrappers expose Add3DPoly, AddText and Coordinates directly, so the casts to the interface add nothing but noise. The same cleanup is happening in the culvert drawing code elsewhere in the project. There, the document cast on Add3DPoly and the 3D solid, line and region casts are dropped and members are called on the typed objects: Solid.Volume, Solid.Move, Region.Delete and RegionPts.Closed. I'd like this file to follow the same style so the interop usage reads consistently.

I keep the outer cast to IAcad3DPolyline on the breakline calls and only remove the inner model-space cast. Add3DPoly's declared return type in the interop wrapper decides whether TrueColor is reachable without a cast. The culvert code sets Closed directly on the result, which suggests a typed 3D polyline comes back. I don't want to rely on that here without checking, so that cast stays. The (double[]) cast on Coordinates also stays. Coordinates comes back as a variant-typed object and has to be unboxed before it can go into MathFunctions.RemovingDuplicatePoints.

Edge cases are really about compile-time typing, not runtime behaviour. The declared type of Obj0_WVPoly has to be one that exposes Coordinates. Because it is passed by ref into PolyLineToCounterClockWise, I should check that its declared type is the lightweight polyline class and not a general entity or object. If it isn't, removing the cast would either fail to compile or bind to a different member. Likewise, objACAD.ActiveDocument.ModelSpace must be typed as the model-space class for Add3DPoly and AddText to resolve. If any of these is declared as object or dynamic, the call would go through late binding, and that is not what I want.

Nothing else in this file has to change. The argument arrays keep their construction: TempOffset3DArray, AfterExcavated3DCoords, the PointSet built from Initial and CutedPoints, and the Lines entries. BreakLines still receives the same PointSet and refs. The "Vol: " label format "#,#.000" and the write-back to drExcavB.Vol are untouched. The project needs to build against the same interop assemblies. If any remaining call sites elsewhere still carry the old casts, they can be cleaned up separately.

A test should pin down that running an excavation over a known boundary gives the same results as before. That means the same number of 3D polylines in model space with the same vertex coordinates and the same green TrueColor on the breaklines. It also means the same volume text at TextPosition with TextHeight, and the same Vol value on the boundary row. A simpler regression check is that the de-duplicated coordinate array read from the boundary matches the earlier one for a polyline that has repeated vertices.